The UDP connection class has three problems. An empty datagram from the peer is treated as a closed connection, so the receive thread stops for good. After Stop, calling Start again connects but never delivers any data. And when Start fails to connect, the socket stays allocated, so IsClosed reports false and a later Stop can throw. The class should ignore empty datagrams and keep receiving. It should work across a Stop/Start cycle, and a failed Start should leave it cleanly closed so that Stop is harmless.

Today RecvData treats a zero-length Receive as a peer shutdown. It logs "Socket closed by peer" and returns null, and the receive loop breaks on null. That is TCP thinking. UDP allows empty datagrams, and a zero return only means an empty packet arrived. I'll return an empty array instead. The loop already treats an empty array as "no data" and keeps going. I'll also update the comment to say so.

The restart bug comes from runningReceiving. It starts true as a field initializer, and Stop clears it. A second Start launches ReceiveDataThreadProc with the flag still false, so the loop exits at once. The simplest fix is to set runningReceiving to true in Start, just before the thread is created, after the login datagram is sent. I could have Stop reset the flag after Join instead, but then a stopped object would claim to be running. Setting the flag where the thread begins keeps its meaning clear. I'll fix the field's doc comment to match.

For the failed Start, the SocketException handler returns -1 and leaves socket_client open and non-null. IsClosed relies on null, so I'll close the socket and null it in the catch. Stop then needs a guard: if socket_client is null, it returns before Shutdown and Close. The guard goes after the thread join, so a running thread is still joined first. It also makes a second Stop harmless.

Tests should pin down four things. An empty datagram sent before real data does not end reception. Stop followed by Start logs in again and delivers new data. A failed Start leaves IsClosed true. Stop after that does not throw.